The GraphTransform filter code is cluttered with casts that do nothing, such as casting a loop phase to float before dividing by 16.0f and recasting a pointer that is already a byte pointer. I want them removed across the filters, with output staying exactly the same.

In the coefficient setup, fOffset is computed as (float)phase / 16.0f. Dividing by the float literal 16.0f already promotes an integer phase to float, so the cast adds nothing, assuming phase is an integer type as the loop usage suggests. If it were a wider floating type, dropping the cast would break the assignment to float at compile time rather than change results quietly, so the compiler protects me here. In the sampling routine, uSrc is built as ((Byte*)stream + (wa >> 8)). The neighbouring line assigns stream + vInc straight to a byte*, so stream is already byte*, and Byte is the same type as byte. That cast is a no-op too.

I am keeping the right shift of wa and all the pointer arithmetic as they are. The sibling filters share this exact pattern in fOffset, xOffset, yOffset and uSrc, so I am cleaning them the same way to keep the code consistent. A good test runs each filter over a few fixed images at several zoom phases, including the phase-0 and phase-15 boundaries, and checks that the output is byte-for-byte the same as before.